The customer save on the frmCAR0030 screen has no test coverage. A new customer must not be saved while the logged-in user has no head-office order/shipping price grade. Once those grades exist, the customer should be written to CAR030 with its defaults: a blank tax-invoice name becomes the business name, and a blank head office becomes the customer itself. The saved row should then appear in the grid.

The existing CarSaveTests already drive forms through their toolstrip buttons, answer message boxes with YesAnswerer, and check the database with TestDb.Scalar. I am adding one fact for frmCAR0030. It shows the form, waits until it is visible, and fills only txtCustCd ("K9") and txtSangho ("새가게"). I am inferring from the behaviour I am testing that the save guards on AppGlobals.LogIBGoGb and LogSaleGb. I should confirm that in the form's save handler before relying on exact message text. I assert only that a shown text contains "본사주문/출고단가 구분이 등록되어야 합니다." and "저장 되었습니다.", so wording around those phrases can vary.

The test has two phases on the same form instance. First, both grades are blank, and the test checks for the warning and that CAR030 has zero rows for K9. This proves nothing partial was inserted before the check. Then the grades are set to "A" and "B" and the save is clicked again. This pins that a refused save leaves the form usable and that a retry succeeds. The success assertion checks saup_030='C001', sangho_030 and sesangho_030 both '새가게', and boncd_030='K9', which fixes the default rules. saup_030='C001' probably comes from the test login setup, which I should check. Finally the test checks that the dgv grid has a row with K9 and the name, so the list refreshes after saving. No production code changes are needed.